When the inventory app runs under Mono with the es-AR culture, dates are written as d/M/yyyy and AM/PM as "a. m.". The code expects Windows es-AR formatting, dd/MM/yyyy and "a.m.", so dates it saves and later parses disagree. Date formatting should behave the same as on Windows, in the app and in the tests.

Main starts by working out the path of MasterDB.sdf under the base directory and never sets a culture, so it inherits whatever the runtime supplies. Elsewhere the code probably formats and parses dates with culture-dependent calls, and those calls assume the Windows es-AR patterns. Mono's es-AR data differs in the short date pattern and in the AM/PM designators, so the text written out changes and reading it back can fail or give a different date. Rather than chase every ToString and Parse call, I will fix the culture once at startup. I clone the current culture so the rest of es-AR stays as it is. I then force ShortDatePattern to dd/MM/yyyy, LongTimePattern to hh:mm:ss tt and the designators to "a.m." and "p.m.". I set both DefaultThreadCurrentCulture and the current thread's culture, so that threads started later pick it up too.

This is a public static method on Program so the test setup can call it before it creates the databases. Tests do not go through Main, and without that call they would run under the unfixed culture. A test should pin down a round trip: a date with a PM time, formatted and then parsed back, gives the same value, and its text matches dd/MM/yyyy hh:mm:ss p.m.